When one of the database's index files is malformed, opening the database shows the error but then continues as if the open had succeeded. The half-loaded database is left looking open, and saving stays available. A failed open should leave the form fully closed.

Right now OpenDatabaseFiles calls daily_calendar.Read, monthly_calendar.Read and dictionary.Read one after another and ignores what they return. It then goes on to set databaseIsReadOnly and build the TSX and TSXV master indices. When a read hits a bad line, it presumably tells the user in a message box and returns 0. The open carries on anyway, so databaseIsOpen can end up true and the menus stay enabled. I'll check each result in turn and short-circuit on the first 0. Then I'll call CloseDatabase and return, instead of writing a separate rollback. CloseDatabase already knows how to reset the state, so this avoids duplicating the teardown. Short-circuiting also means the user sees only the one message that caused the stop.

The test should start from an open database. It then truncates the second line of Daily.idx in a copy and opens that copy. It should assert exactly one message box, "Daily Calendar Line: 1". After that, databaseIsOpen should be false, database.IsInitialized false, and the dictionary empty. The save menu item should be disabled. This pins down that the previously open database is actually torn down, not just that the new one was refused.